The test covering how the chapter progression reads an NPC's clue stitch, and whether that NPC was already asked about the clue, sits among unrelated story tests. It also builds its scene through a shared chapter helper. It should live with the progression tests, set up its own scene, and fail if any error or exception is logged.

The test AskingAnNpcAboutAClueReadsItsStitchWithWhetherItWasAskedBefore currently gets its stage and progression from the shared Chapter() helper. It calls ReadClueDivert for Margaret and clue 12 and waits for "Hello.". It then checks NPCAskedAboutClue, reads the divert again, continues the story and waits for "I trust you.". Because the setup is hidden in Chapter(), the test doesn't show which characters, clue IDs or NPC clue reactions the behaviour depends on. It also never checks the log for errors.

I'll move it into the other test file. There it builds its own stage with Part017StoryTests.Stage(), creates a Clue with ID 12, and builds a cast of the ally, Albert and John. It sets up a GGJCh1ProgressionManager whose _cluesForNPC maps Margaret to that clue. The assertions stay the same, and I'll add one that Logs holds no Error or Exception entries. This file then loses the test. Chapter() may still be used by other tests here, so I'll check before deciding whether it stays.